In this game room, the DelSprite button sends ready rather than disbanding the room, so players have no button that disbands it. This room, like the others, needs a separate "disband room" button that starts the usual disband flow.

Right now DelSprite has RolesSpriteClick as its onClick handler, and the comment says outright that it sends ready, not disband. DelSpriteClick exists but no button calls it, so the disband request can't be reached from this room's UI. Rebinding DelSprite back to DelSpriteClick isn't what I want, because that would remove the ready action players rely on. So I'll add a public UIButton field, ButtonJieSanFangJian, next to DelSprite and register DelSpriteClick as its click handler where the other UIEventListener bindings are set up. That keeps DelSprite as it is.

The other room scripts need the same field and binding so every room behaves the same way. The field also has to be assigned in each room's prefab. If it's left unassigned, reading ButtonJieSanFangJian.gameObject during setup throws and the rest of the setup that follows never runs. A check should confirm two things: clicking the new button starts the disband flow, and clicking DelSprite still only sends ready.